On the initialisation screen, typing an IP address part such as "0." into one of the four address boxes and pressing Connect crashes the form instead of showing the usual "The IP address you enter is not valid, please try again." warning. The key filter lets punctuation through. Any part that is not plain digits should be refused with that warning, as empty parts already are.

The connect handler only rejects a part when its text is exactly empty. After that it passes each TB_IPAddress_0 to _3 text to Convert.ToUInt64. The key filter on these boxes still lets punctuation in, so a part like "0." or "1-" gets past the empty check, and the conversion throws an unhandled exception. I could wrap the conversions in a try/catch, or tighten the key filter. I prefer to keep the existing early-return guard and widen its condition: a part must match one or more ASCII digits, anchored at both ends. That still covers the empty case, reuses the same message box, and stays correct even if text arrives by paste, which a key filter would not stop. I avoid char.IsDigit because it accepts other Unicode digits. This needs System.Text.RegularExpressions.

A long run of digits still makes Convert.ToUInt64 throw before the range check that comes after. The test should fill the four boxes with "127", "0", "0.", "1", click B_Connect, and expect exactly the single invalid-address message. The connection workers in the other samples also get hardened separately. They take the address from e.Argument and turn a worker exception into error -5.